The settings screen's "update IDs" action should turn scanned-document links that point at a business partner (OCRD) or an item (OITM) by code into links by DocEntry, and report "Items and Client Cards updated successfully". Nothing in the tests checks this today, so a regression in how those links are stored would go unnoticed.

The settings tests cover defaults like PathToXML and the DB parameters dialog, but not the upid button on SmadSet. That button probably rewrites SCANDOCS rows whose DocTable is OCRD or OITM, swapping the card or item code in DocNumber for the record's DocEntry. I want a test that seeds two such rows with codes, C30000 and S001, presses the button through the menu ConfTab script, and checks the success message and the resulting DocNumbers. The expected values "2" and "3" depend on the demo data's DocEntry for those records, and ordering by DocTable puts OCRD first.

To insert the codes cleanly I need Query to accept bound values. At the moment it only takes a SQL string, so I'll give it a ParamArray and bind each value to a "?" in order. Before inserting, I clear any existing OCRD and OITM rows so that earlier runs don't leave extra rows behind. The scan-docs share test can then use the same binding for its paths.